The fetch-direction values used to browse conditions and commissions per contact have terse, unclear names: the one meaning "stay on this exact contact" and the one meaning "go back one" are abbreviated. They should be renamed to clearer, spelled-out names, consistently across the sales-condition, purchase-condition and agent-commission screens and their data queries. After the rename, opening a screen, stepping forward and back through contacts, saving, deleting and switching contacts must behave exactly as before. None of these queries may quietly stop matching the direction it is given.

The sales-condition data adapter builds one T-SQL batch. It declares @KontatktID and picks a contact ID depending on '$FETCHDIR$'. The 'curr' branch looks up the address whose Nummer equals $KONTAKTNUMMER$. The 'next' branch takes the first higher Nummer that has a row in $VERKAUFSKONDITIONEN$. The 'prev' branch takes the first lower one, in descending order. If nothing is found, or the ID is the empty GUID, 'next' wraps to Nummer > 0 and 'prev' wraps to Nummer < 2147483647. Then comes a further IF(@KontatktID IS NULL) block.

The FetchDirection enum members are being renamed so the names say what they mean: curr becomes fix and prev becomes previous, while next stays. The forms already pass the new members. The placeholder $FETCHDIR$ is probably filled from the enum member's name, so the string literals in the SQL have to follow the enum. I could instead map the new members back to the old literals where the placeholder is filled. That would leave two vocabularies for one concept, and it is exactly what makes this fragile. Keeping the literals identical to the enum names is simpler, so I change the 'curr' literal and both 'prev' literals to match. I still need to check how the substitution is done, to confirm it really uses the member name.

The dangerous part is that a mismatch gives no compile error. If one literal is missed, none of the IF branches fires, @KontatktID stays NULL, and the batch drops into the NULL handling. Stepping backward or reloading the current contact would then fail without any error. So I have to catch every occurrence: the main 'previous' branch and the wrap-around one, in each adapter. The same change goes into the purchase-condition and agent-commission adapters (whose variable is @VertreterID), along with the enum itself. Other callers of FetchDirection, and any code that compares its string form, still need a search. The 'next' literal and the query bodies stay as they are.

A test should go through every FetchDirection value and check that the substituted command text contains a matching IF '…' = '<value>' branch in each adapter. That catches any future drift between the enum and the SQL. It would also help to run the query against test data for each direction, including the wrap-around case at both ends, and confirm a contact is returned.